When the plugin is loaded before any world exists, which is how a real game starts, the first world's player skills may not get the plugin's floor level or custom icons. For example, Blacksmithing should start at level 1, and Processing should use the Honey icon. The first loaded world should carry these values just as later ones do, and the tests should cover this order.

The existing GatheringTests check the skill floor and icons through Record(...) after Load(), but the host has always loaded a world first and the plugin second. A real game runs the other way: BepInEx loads the plugin at startup, and the player and world come later from the main menu. So the plugin's work on a player created after it starts is probably untested. It may rely on hooks that only fire for an existing player, or on state that a later world never sees. GameHost now splits Start into Prepare and LoadWorld, and the Host program loads plugins before the world. I can use that order in a test.

The new test calls Load(), then GameHost.LoadWorld(), and asks the returned player's own Skills object for the values. It pins Blacksmithing at 1f and checks that Processing's m_info.m_icon is the same object as Honey's item icon. If it fails, the plugin's hook on player or skill creation needs a look. Other suites that depend on the old order, such as the Unshamed tests and the stone count in the cooking test, may need adjusting too.